Some test comments in the member client test suite open with short internal tags such as "G4:" and "C5:". These mean nothing to readers who lack the planning notes behind them. The comments should describe the tested behaviour in plain words, with no unexplained codes.

Two test comments start with opaque labels. One is "G4:", above OutStorageApply_ticked_receipt_submits_its_bars. The other is "C5:", above the selected-contract panel test. The rest of each comment already says what the test checks. For the first, ticking a receipt ticks its bars recursively and the application submits the ticked bars' ids. For the second, the panel shows the switched-to contract with the latest quote. It then takes only that contract's quote pushes, and when embedded in a chart it ignores contract clicks from the quote list. The labels add nothing a reader can act on, and they tie the comments to some outside scheme.

The fix is to drop the prefixes and capitalise the first word that remains. I'm not adding an explanation for each code, because the prose is already enough. The reference to "post 21" stays, since it sits at the end of the sentence and is outside this cleanup. Other files probably carry similar prefixes and need the same treatment. This touches comments only, so no test behaviour changes and nothing new needs to be tested.